BundyAIBase has magic numbers scattered across its partial files: behaviour state `1` in several places, NavMesh sample radii, a minimum-progress distance of 1.25 m, and ground probe heights and distances. The meaning is unclear, and the same value may drift apart between files. Give each tuning value and state ID a named meaning so it can be understood and adjusted in one place, without changing behaviour.

Today `SetLocalBehaviourState(1)` is called from the smart-interaction destination path and from the ship-siege prowl path. The reader has to know that 1 means tracking. The pursuit fallback search samples the NavMesh with a radius of 3.25 when `radius <= 0.01f` and 4 otherwise. It then skips a sample closer than 1.25 m to the creature whenever the creature is farther than `StopDistance + 1.25f` from the centre. The paired ground probe also hardcodes 2.5 above the point and a 7 m ray length.

I'll replace each literal with a named constant on the partial class: `BehaviourStateTracking`, `NavigationDirectSampleDistance`, `NavigationTargetApproachSampleDistance`, `NavigationTargetApproachMinProgress`, `PairedGroundProbeHeight`, `PairedGroundProbeDistance`. I'm not using local consts per method, because the same meaning recurs across files. Both 1.25 literals in the skip check describe the same progress threshold, so one constant covers both.

The values must stay 1, 3.25, 4, 1.25, 2.5 and 7 so behaviour is unchanged. The existing comments should still match those numbers. I should also check that no other call sites still pass a bare `1`. A test should confirm that the behaviour state and the sampling and probe outcomes match the current behaviour.